When code generation fails or is cancelled in the background, the completion handler itself crashes instead of reporting anything, and the progress indicator is probably never hidden. A failed run should show the error to the user, a cancelled run should simply produce no output, and neither should leave the UI stuck.

The completion handler reads e.Result straight away and casts it to a list of FileNameAndCode. For a BackgroundWorker, reading Result throws when the work ended with an error or was cancelled. So the handler blows up before it reaches the code that, per the existing comment, hides the progress indicator. The real exception is also buried inside that wrapper instead of reaching the user. I could wrap the access in a try/catch, but checking e.Error and e.Cancelled first is the documented pattern. It also keeps the existing "null skips all output" path. So files becomes null unless the run succeeded, and the rest of the handler runs unchanged.

When e.Error is set, I show its Message through ControlHelper.ShowMessage, which the UI already uses for user messages. Cancellation stays silent because the user asked for it. A test should cover three cases. A failing generator shows the message, writes no files and still hides the progress indicator. A cancelled run does the same without showing a message. A normal run still writes every file.